The test for inserting a duplicate Release ID only shows that a second insert with ID 1 fails. It never checks that an insert with a new ID actually succeeds. The test should show both: a first insert goes through and stores its data, and repeating the same insert fails with the engine's UNIQUE error.

Today the test builds an insert into SQL.T_RELEASE with Release ID "1" and expects EngineError to report "UNIQUE". It relies on row 1 already being in the test data, probably from the fixture. So it only covers the failure path. It would still pass if SQLQuery.Insert produced a statement that the engine rejects for some other reason while the message still mentions UNIQUE. It also never shows that an insert can succeed at all.

I'll switch to an ID that is likely unused, such as 7. I run the query once through SQL.Query(ref query), then read Description back with Value for [Release ID] = 7 and expect "Again". After that, I pass the same query to EngineError and expect UNIQUE, because row 7 now exists. I still need to confirm that 7 is free in the seed data and that nothing in SQL.Query changes the query through the ref in a way that breaks the second run. I'll also rename the test to describe both steps.